When buildings are cleared or a single building is removed, the list of buildings producing at half time still keeps their views. Those stale, destroyed views linger and can be acted on later. The half-time list should stay in step with the live buildings.

Right now Clear() destroys every view, unhooks its event handlers and empties the buildings dictionary. The removal path takes the entry out of buildings before destroying it and unsubscribes BuildingTapped and BuildingLoaded. Neither path touches halfTimeProductionBuildings, so it keeps references to views that are already destroyed. Any later pass over that list probably hits dead objects or applies half-time state to buildings that no longer exist. I'll empty the list in Clear() right after buildings.Clear(), and remove foundBuilding from it in the removal path next to the dictionary removal, before the view is destroyed.

I could prune dead entries wherever the list is read, but cleaning it up where buildings leave keeps both collections consistent. The tracked shortest production and construction references stay as they are, and I'll update the Clear() summary to say that. A Remove on a building that isn't in the list is harmless. A test should check that after Clear(), or after removing a building that was at half time, the half-time list no longer holds that view.